The HistoryCalc manager files pull in many using directives that nothing uses, and they reach the history-calc enums through a static import of a nested Enums type. This clutters the files and ties them to unrelated projects. Imports should be trimmed and the enums referenced consistently across files.

This file in FENROBEX.Server.Managers.HistoryCalc imports the HistoryCalc enums with a static using on FENROBEX.Server.Managers.HistoryCalc.Enums. That form only works while Enums is a type. Elsewhere in the project the same name is already imported as a namespace, so the enums probably now live in a namespace. I switch to a plain using of that namespace so both files resolve the enum types the same way. The file also imports PQZIP, C5, the Recalc manager and Json types, HistoricalDataGroups, Sessions and Server.Helpers, and nothing in the body seems to use them.

I drop those imports instead of adding aliases. The real risk is a type the body still needs from one of them, or an extension method it relies on, so the build has to confirm it. Sibling HistoryCalc files get the same cleanup. The check is that everything compiles with no missing-type errors, and behaviour stays unchanged.